Two spots in the LvBase level class are harder to read than they need to be. The mission-point message handler uses a throwaway variable name, and the rate-us check goes through redundant temporaries. I want both cleaned up without changing behaviour.

In the message switch, the SceneCharacter_AddMissionPointMsg case casts tmpMsg into a local named msg1. That name says nothing about what the message is. I'll rename it to addPointMsg, which matches the message type. It is scoped inside the switch, so the name has to be unique across the cases' shared scope. I should check that no other case already declares addPointMsg.

In the showRateUs branch, the code reads GlobalData.GetInt("ShowRateUs") into key. It then turns that into isOpen with a `? true : false` ternary and branches on isOpen. I'll collapse this into a direct comparison against 1. It's the same single call, the same equality test and the same RatePanel opening, so behaviour, including any non-1 values, is unchanged. Neither key nor isOpen seems to be used later, but I should confirm the rest of the block doesn't reference them before dropping them. The change is purely for readability, so the existing behaviour tests are enough; no new test is needed.